When the bilty-number duplicate check hits a database error, it quietly reports "Does Not Exist", so the note is added as if the number were new. A failed check should stop the add instead of letting a possible duplicate through.

Today BUILTYEXIST catches SqlException and returns "Does Not Exist". The add handler only blocks when the result equals "BILTY NO. ALREADY EXIST", so a dropped connection or a failing query looks the same as a clean "not found", and the note goes in unchecked. The comment above that check even says a failure lets the note be added. The fix is to rethrow the SqlException so the caller sees the failure and the add does not go ahead. I'm not adding a new error string that the caller would have to test for, because any text other than the exact duplicate text already lets the note through. The general Exception catch stays as it is. Whatever catches the rethrown error up the call chain still needs a look, to confirm the user gets a clear message and nothing is saved.

The same swallow-and-return pattern appears in the sibling forms' existence checks. They should change together, and so should the comments and summaries that promise "Does Not Exist" on error. A test should force a SqlException during BUILTYEXIST and confirm that no note is added. It should also confirm that a real duplicate is still blocked and that a new number still goes through.